The meeting-user view model file still imports namespaces it no longer uses, such as a view namespace, meeting response types, OpenWeb services, a meeting DAO and XMPP message types. This is part of a wider cleanup of stale references. The wanted result is a lean using block so the file stays clear of layers it does not depend on.

This file in WelriLix.ViewModels.Meeting.MeetingUser imports WelriLix.mvc.View, WelriLix.PlainObject.Response.Meeting, WelriLix.Services.OpenWeb, WelriLix.DataAccess.Dao.Meeting and WelriLix.PlainObject.MvcModel.Message.XmppMessage. I believe nothing in the file uses them anymore. They make the view model look tied to views, data access and web services, and they keep the project bound to namespaces that the other files in the same sweep are not dropping. I'll remove just those five and keep the rest, including the xmppExt alias for CenterMeetingLibrary.XmppExtensions, because the file probably still uses that alias.

Before deleting anything, I'll build the project to confirm that no type from those namespaces is still resolved here, for example a DAO or response class referenced only through a using. Removing imports doesn't change behaviour, so no new test is needed for this file. The new meeting tests for ChatLiveControlModel and SpeakTimeOutCheck should still pass as a check on the whole cleanup.